During its fortify phase, the computer player can choose a border region that already holds as many troops as the army cap allows. The unit then has nowhere to go, and the front that still has room gets nothing. The computer should fortify past full fronts to one that can still take troops.

Right now the fortify logic builds `movable`, which holds owned interior regions with two or more troops whose neighbours are all owned. It takes the first of these as the source. It then picks the first entry in `borderTargets` that `model.Connected` links to that source. Nothing in that choice checks the target's troop count against `model.EffectiveArmyCap`. If the first connected front is already at the cap, the computer probably picks a region that cannot accept the unit, and the other fronts never get a turn.

The smallest fix is to add `s.troops[b.id] < model.EffectiveArmyCap` to the predicate in `FirstOrDefault`. Full fronts are skipped and the order of the rest stays the same. If every connected front is full, `bestTarget` is null and the existing null check already handles that case. I'll also update the comment so it mentions the cap.

A test should set up a case where the computer owns every region except one. The first front against that region is at a cap of 3 troops. The test should then assert that the turn ends and that the second front reaches 3 troops.